If loading the column setup fails, for example because the network drops, the grid stays without its columns for the rest of the session. Later reloads skip the build because the header-name list was already filled. A failed load should leave things so that the next attempt rebuilds the columns.

The method builds the columns only while CustHeadNameList is empty. It fills that list from newDs.Columns before it reads the field setup. So if anything later in the try block throws, the list is already full. Every later call then skips the build, and the grid keeps no usable columns. There are two catch handlers, one for System.Net.WebException and one for a general Exception. Both only show a message box, so the half-done state stays. The existing comment even calls this out.

The smallest fix is to clear CustHeadNameList in both catch blocks before showing the message, and to change the comment to say that a failure resets the list. I'll keep the fill-before-read order rather than move the fill to after the setup loads. Other parts of the try block probably depend on that order.

One edge case needs a look: an exception thrown after the columns were already built in an earlier, successful call would also clear the list. That probably just means a rebuild next time, but I'd still check that building columns twice doesn't add duplicates. A test should make the field-setup read throw and then check that a second call rebuilds the columns.